The test suite has grown several cases that mostly repeat what neighbouring tests already cover, which makes the suite slower to run and harder to maintain. In the omikuji tests, the per-result-type visibility theory should go, while the remaining checks on the drawn result stay.

OmikujiTests has a theory, EachResultShowsItsOwnObject. For VeryGood, Good and Bad it calls Draw, runs the host for five seconds, and asserts that only the result object at a fixed index (0, 1, 2) is active. The test just above it already asserts that only o.resultCat ends up active among Results(o). So the "exactly one result object visible" rule is already pinned. The theory adds a dependency on the order of the result objects, which is probably a layout detail and not a behaviour, plus three more five-second runs. Other test files are being trimmed the same way, where one case overlaps another.

I am removing the theory outright and not rewriting it against names, because the surrounding test keeps the visibility guarantee. I am leaving the tween test and the rest of the file as they are. One gap remains: no test ties a specific result type to its own object any more. If that mapping matters later, I would need to add a single explicit case rather than bring back the index table.